When I reassign an asset on the Library page, the category list offers "Clothing" and "Accessories". Everywhere else the app now uses Outfit and Accessory. The wardrobe loads its rows from Outfit, Hair, Accessory and similar categories, and the outfit paths check for Outfit. So an asset I move to Clothing probably drops out of the wardrobe and never gets the outfit handling. That handling covers the base picker's clothing mode, the clothing placeholder for a new base name, and the no-avatar notice. The review dialog should offer and compare against the same categories the rest of the app uses.

The reassign dialog on LibraryPage builds its category combo from a fixed array: Clothing, Pose, Hair, Accessories, Weapon, Pet, World, Vehicle, Texture2D. It then treats Clothing as the outfit case in four places. Clothing decides whether basePicker.Initialize and basePicker.Restart run in clothing mode. It decides whether newBaseNameBox gets the "General_BaseNamePlaceholderClothing" placeholder. It also gates the ADR-0097 check that re-reads the row and reports an outfit assigned with no avatar. Meanwhile the wider codebase is settling on one name per concept. AssetCategoryExtensions.Wearables, CategoryClassifier, CompanionPairing and WardrobeLibraryViewModel's row filter all move to Outfit, Hair, Accessory and Base. The wardrobe's Lists predicate includes Outfit and Accessory but not Clothing or Accessories. So whatever this dialog writes must be Outfit or Accessory, or the asset lands in a category nothing downstream looks at.

The fix is to use Outfit in place of Clothing and Accessory in place of Accessories, in the choice array and in every comparison, and to leave the rest of the list as it is. Hair is already the right member here, and the other entries are not part of this cleanup. I could map the old names to the new ones when the user confirms, but that only hides the mismatch. The comparisons against SelectedCategory() would still key on a value the rest of the app no longer treats as an outfit. It is simpler to have the combo hold the canonical members from the start. Those members are probably the only ones left once the legacy names go.

The comment above the loop matters. The label is looked up as "Wardrobe_Category" plus the enum name, so a renamed member needs a matching resource. I have to make sure "Wardrobe_CategoryOutfit" and "Wardrobe_CategoryAccessory" exist in every language file. Otherwise the combo shows a missing-resource entry. Unknown stays out of the choices on purpose. The placeholder key "General_BaseNamePlaceholderClothing" is a string key, not an enum name, so it can keep its name.

Edge cases: the combo's first value comes from the row's own category. An asset stored under a legacy member that is no longer in the list would start with nothing matching. Whether such stored values get migrated on load still needs a look. SelectedCategory() falls back to the row's category when the combo is absent or empty. In that case an old stored Clothing value would no longer turn on clothing mode, which is another reason stored data needs to be on the new names.

A test should reassign an asset to Outfit through this flow. It should check that the stored category is Outfit, that WardrobeLibraryViewModel.Lists accepts it, and that the asset appears in the wardrobe rows. A second check should pin that a resource key exists for each offered category, so a future rename cannot silently break a label.